The level-selection scene code has naming that makes it harder to read. The halo component added to each level button sits in a terse local named `oa`, which looks like the animator variables around it. Inside the nested `LevelSpot` class, the level identifier field and constructor parameter are misspelled as `levedId`. I want these names cleaned up so the code reads clearly and the typo stops spreading. Nothing the game does should change.

Right now the button setup loop adds an `ObjectHalo` component to each spot's game object and keeps it in a local called `oa`. Later it sets `halo` to `haloWhite` or `haloGreen` depending on whether the spot is available in a future update, enabled, or neither. In that last branch an `ObjectAnimatorRotate` is also stored as `oar`, so `oa` reads like "object animator" when it is really the halo. In `LevelSpot`, the private readonly field, the constructor parameter, the constructor's `Levels.isLevelEnabled` call and `getLevelId()` all spell the name `levedId`. That is plainly a typo for `levelId`.

I'm going with a pure rename: `oa` becomes `objectHalo`, and `levedId` becomes `levelId` everywhere it appears. The rest of the file keeps the short style, `so`, `go` and `oar`, and I'll leave those alone so this stays narrow. The public surface of `LevelSpot` is already spelled correctly as `getLevelId()`. Both renamed things are private: one is a local, the other a private field plus a constructor parameter. So no code outside these spots should need touching. The constructor's signature only changes its parameter name, and C# callers that pass the argument by position are unaffected. I should still grep for any named-argument use of `levedId:` just in case.

One thing to get right is the constructor assignment, `this.levelId = levelId`. The `this.` qualifier must stay, because the parameter and the field now share a name. Without it the assignment would target the parameter and leave the readonly field at zero. There is no behaviour to test beyond that. A quick check that each spot's `getLevelId()` still returns the id it was built with covers the shadowing risk. It's also worth confirming that halo colours still match the three branches.